The transfer list item view model's handlers for the transfer's Closed and Finished events should compile and still bind to those events now that the bare name EventArgs may no longer resolve to the framework type in this namespace. Finished and closed transfers must keep updating and removing their list entries.

TransferViewModelOnClosed and TransferViewModelOnFinished take the bare name EventArgs for their second parameter. They are hooked to _TransferViewModel.Closed and Finished, and unhooked there as well. The companion changes also spell out System.EventArgs, for example in the dialog service's finish and in the Finished?.Invoke call in CleanUp. That suggests a type or namespace called EventArgs is probably coming into scope under the DalmeLio namespaces. Inside namespace DalmeLio.Transfers.GUI.ViewModels, such a name would be found before the System one. Then the handlers no longer match the event delegates, or the code does not build at all.

Adding a using alias would be possible. I prefer fully qualifying the two parameters, which matches the other files and leaves no doubt. The bodies stay as they are: Closed unhooks both handlers and removes the item through GuiUtils.Invoke, and Finished sets TransferSuccessfullyFinished to true only when State is TransferState.Finished. A test should check that the handlers still attach, that a finished transfer marks success, and that any other end state leaves it false.